In `ReplayAudio`'s writer loop, a local flag named `published` sits beside the `Published` property but means something else: that the loop finished without throwing. Readers mix them up. It needs a clearer name, with no change in behaviour.

Right now `WriteLoop` keeps a local `published` that becomes true only after the loop and its final block run through. The `finally` block checks it and sets `stopping = true` when it is still false, which happens when an exception was caught and `Error` was filled in. The `Published` property is a different signal. It is set only on the branch that flushes the output, disposes it and moves the `.partial` file into place. Having two "published" values with different meanings makes it easy to misread the `finally` guard as being about the file move. I considered having the guard read `Published` instead. I rejected it because normal completion probably does not always go through that move, so it would change when `stopping` gets set.

So I rename the local to `completed`. I update its declaration, the assignment at the end of the `try`, and the check in `finally`. Nothing else changes, and no other code touches a local. Tests should pin down the existing behaviour. A normal run leaves `stopping` unset. A thrown error records `Error` and sets `stopping`.